The main window no longer builds against the shared file-scanning library. That library now owns the sort-mode, export-format and licence-status types, and their member names differ from the ones the window uses. The scan result's truncation flag is also now read through a method, not a property. Until the window matches, the app cannot be built or tested. The window should work exactly as before: the same sort choices in the same order, the same export-format fallback, the same truncation warning after a scan, and the same licence badge colours and texts.

Right now the window code fills SortCombo with seven ComboOption entries using short member names such as PathAsc, NameDesc and NaturalAsc. After a scan it reads r.Truncated to set _scanTruncated. When choosing an export format from the file extension it falls back to ExportFormat.Txt. The licence badge switch branches on LicenseStatus.Activated and LicenseStatus.Unverified. None of those names exist any more. The SortMode enum in FileScanning spells each value out in full, from PathAscending to NaturalDescending, after None. ExportFormat's plain-text value is Text, and AppConfig defaults to it. LicenseStatus now has Trial, TrialExpired, Active, Expired and Revoked. So the build breaks at every one of these places.

I considered adding aliases or a small mapping layer so the window could keep its old names. That would leave two vocabularies for the same thing, and the new tests already use the library names directly: ResultListTests builds AppConfig with SortMode.NameAscending, and ExportTests uses ExportFormat.Text. The clean fix is to use the library's names in the window and keep everything else the same. The Lang keys stay as they are (Sort_PathAsc, Lic_Activated, Badge_Unverified and the rest), so users see no text change. The order of the sort options also stays, so a saved Sort value still maps to the same entry.

For the licence badge, the old Activated maps naturally to Active. The branch that showed the "unverified" badge now matches Expired, with its amber colours and text key unchanged. Whether that wording still fits an expired status needs a look in the language files. Trial keeps its own case. The switch has more cases than the hunks cover, so I need to check that TrialExpired and Revoked are handled there, or fall through to something sensible, rather than assume they are.

For truncation, the result type now offers GetTruncated() in place of the Truncated property. The logic stays one line: if the scan stopped early, set _scanTruncated. I have to check that this is the only place that reads the flag. Other spots in the window that touch these enums are also worth a search, for example restoring the selected sort from config, or any switch over ExportFormat or SortMode elsewhere in the partial class. The compiler will flag any of them I miss.

Testing focuses on behaviour that the window shares with the library. ResultListTests already checks that AppConfig with SortMode.NameAscending gives name-ordered output through PathListing. ExportTests writes each format, including Text for ".txt", and reads it back. Beyond those, I want to check by hand that an unknown extension still exports as plain text, that each combo entry carries the intended SortMode value, and that a truncated scan still sets the warning.